The G42 pre-win scatter fire script reads the reel on its own object as the generic wheel type and compares reel states with the generic wheel's state names. G42 has its own reel component, and the title's scripts have their own name for the stopped state. This script should follow both, so that it runs against the title's reel in G42 scenes and reads consistently with the rest of G42's code. The fire overlay, the 013a-to-013b hand-off and the checks on wheels 0, 2 and 4 must behave exactly as they do today.

Today ScatterPrewinFireAnim runs every frame and calls GetComponent<WheelNew>() on its own object twice. One call checks whether Status differs from WheelNew.State.Stop, in which case it plays the fire effect and clears m_bStopEffectPlayed. The other reads ShinyNow to decide when a loop that has reached "MG_Symbol_013a_19" should switch to the play-once "MG_Symbol_013b_20" sequence. It also checks the manager's wheels 0, 2 and 4 against WheelNew.State.Stop. I want the script to fetch G42's own reel subclass of WheelNew and to use the title's stopped-state name in all four comparisons.

I'll make the title's stopped name a constant equal to WheelNew.State.Stop, not a separate enum. That way the manager's reels, which I expect are still typed as WheelNew, can be compared with it directly, and the behaviour stays identical. The G42 reel derives from WheelNew, so Status and ShinyNow are inherited unchanged. The real risk is the narrower GetComponent. Until now a plain WheelNew satisfied the lookup. From now on the object must carry the G42 subclass. Otherwise GetComponent returns null and the first Status read throws, every frame. So the G42 scene setup has to place the subclass on the reel objects, and I still need to check what the scene files and prefabs hold today. The fixed indices 0, 2 and 4 still need the manager to have at least five wheels, and that does not change.

A test should put the G42 reel on the object and pin down four things. While the reel is moving, the fire plays and m_bStopEffectPlayed stays false. A loop at frame 19 switches to 013b_20 only once ShinyNow is false. The manager-wide hide happens when wheels 0 and 2 are stopped and wheel 2 is not shiny. The separate wheel 4 branch fires when that wheel stops.